Whatever level the player picks on the selection screen, gameplay always loads level 1, because the level handler overrides the saved choice. The chosen level (for example level 3) should be the one shown, with the others hidden. The test scene needs enough levels to show that the choice is actually honoured.

LevelsHandlerScript reads C_Level from PlayerPrefs and then immediately sets currentLevel to 1. Removing that override is the actual fix. But the scene this builder makes for tests contains only Level1 under Levels, with Point0 active and Point1 and Point2 inactive. A saved level of 3 would then have nothing to activate, so I need the fixture to build several levels. I'll loop over Level1 to Level9, giving each the same three points at x = 0, 100 and 200, with only Point0 active. Nine probably matches the number of levels on offer, but I should check how InitializeLevels picks a level, by name or by child index, so the fixture matches it.

The Marker's SmoothFollow target used to come from the local points array, which no longer exists outside the loop. I'll take it from levels.transform.GetChild(0).GetChild(0), which is still Level1's Point0. One edge case is that every level now has children named Point0 to Point2, so name-based lookups in tests such as Shown("Point1") could hit another level's object. That needs a look. The test should set C_Level to 3 and then check that Level3 is shown and Level1 is not.